The scene-building code in the `Scenes` partial class has several copies of the same small helpers. There are separate object-placement, material, renderer, mesh, label, texture, animation and tween helpers, and the copies behave slightly differently. For example, some keep the world position while others reset to the parent's origin, and one mesh helper returns a Renderer while another returns a GameObject. I want a single shared set that every scene builder uses, so that a fix in one place reaches every scene.

In this file, `Label` builds through `Add`, which goes through `Obj` and keeps the world position. `Mesh` also goes through `Obj`, adds a MeshRenderer and names the material after the object. `Tex` requires a name, and `Anim` looks up the Animation with `GetComponent`. Tw, Move's default duration, Fade and `Off` also live here. The Level class carries its own versions of Obj, Add, Mat, Rend, Tex, At, Off, Anim and Tween, and the menu/GUI builder carries its own Place, Put, Mesh and Lamp. The variants differ in origin placement and return type, which is how subtle drift creeps into scene construction.

I'm moving one canonical set into the shared file next to `Add`. Place and Put reset to the parent's origin, Label is built via Put, and Mesh is Rend over Place with an optional material name, returning the GameObject. Anim carries the tuple-clip signature, Tw and Fade keep theirs, and Tex gets an optional name. The per-class copies are deleted. Level's string-based Anim becomes a thin adapter onto the shared tuple version so its step clips stay at 0.3s.

One thing changes on purpose: Label and Mesh in this file now land at the parent's origin instead of keeping the world position. I need to check the Menu builders to see whether that moves anything they relied on. Since Move loses its default duration, every caller must pass one. The menu's transition is rewritten as Off(Mesh(...)).AddComponent. A useful test is to build each scene and compare object local positions and material names against expectations, with the transition object inactive.